The helper that tears down native value holders is named `omi`, a name that gives no hint of what it does. Every free path depends on it, so it should have a descriptive name that makes cleanup code readable and easy to review.

Today `FreeGuiLoginInfo` and `FreeCaseInfo` each cast their struct pointer to `ATL.NativeValueHolder*` and pass it to `omi`. The thumbnail response handle does the same inside its dispose path, followed by `Module1.delete(pInfo, 16)`. The name `omi` is unclear. Since these calls all destroy a native value holder before its memory is released, I am renaming the helper to `DestroyNativeValueHolder`. I am not adding a wrapper and leaving `omi` in place, because two names for the same operation would keep the confusion alive.

This is a pure rename. Behaviour, the pointer casts and the call order before `delete` should all stay as they are. Besides the two free helpers here and the thumbnail handle, other callers in further files probably need updating too, so I will search the whole project for remaining `omi` references and make sure the build compiles. No new test is needed beyond the existing cleanup paths still running and the build succeeding.